The attachment export code in DeviceClient is hard to read and maintain. The per-export request class and its owning-client field have cryptic names, and the export scope reaches the upload id and the descriptor through the tuple's positional Item1/Item2 names. Readers have to trace each use to learn what it means. Please give these meaningful names without changing behavior.

Today the export scope is built around a nested helper class named fp. Its field atf holds the DeviceClient, and alongside it sit messageId and progress. The doc comment above the class says it is "what one attachment export works on", but neither name says so. The scope's content is a tuple of (string, SensitiveDescriptor) read as Item1 and Item2. Item1 is passed as the upload id to transport.GetStatus and ValidateStatus, and it is compared against the payload's "uploadId" in EnsureAttachmentPresent and IsAttachment. Item2 becomes scope.descriptor. Every reader has to work this out from usage.

I'll rename the class to AttachmentExportRequest, atf to owner, and the scope field parent to request. I'll name the tuple elements UploadId and Descriptor in the field declaration. FileContent can keep returning its tuple, since element names don't affect assignment compatibility. Wrapping content in its own record would be more churn than this cleanup needs. All uses in the scope methods have to move together: EnsureAttachmentPresent, IsAttachment, Report, Authorization, RefreshAuthorization and the locked action runner. So do the uses in the export method. The lock object stays the same owner's stateSync, so the locking comments still hold. This is a pure rename, so no behavior should change. The existing export tests should pass unchanged, including the ones for deleting or swapping an upload mid-export, which should still throw AccessChangedException.